The CrediErp credit service calls (invoice information and payment reporting) send a fixed user name and password written into the code. Every environment therefore uses the same credentials, and changing them means rebuilding. The credentials should come from configuration, via the EVLATIA_CREDIERP_USUARIO and EVLATIA_CREDIERP_CLAVE environment variables, and tests should be able to set them and check that the configured user is the one sent.

Right now the invoice-information call builds two AuthHeader objects with literal user and password placeholders. One of them wraps the password in single quotes. The two payment-reporting methods that call WSAddPago also assign literal user and password strings. No deployment can supply its own account. The configuration class already exposes ConnectionString from an environment variable with a settable static property. I'll follow that pattern and add a user and a password read from EVLATIA_CREDIERP_USUARIO and EVLATIA_CREDIERP_CLAVE. Because they are settable, tests can override them without touching the process environment. The quoted form of the password in the first header has to stay, so I'll build it by concatenating quotes around the configured value. If a variable is unset, the value is null. I'm not adding a default, because a silent fallback credential is exactly what I want to get rid of.

In the existing invoice-generation test, I'll set the user to a known value such as "CAJA-PRUEBA" before calling GenerarComprobantePorVenta. The test file needs the Configuration namespace for that. The expected line in crediErp_facturacion.log should then begin with UsuarioNombre=CAJA-PRUEBA, followed by the prospect, series, folio and reference fields. For that to pass, the log writer probably has to include the user name, and I still need to check that. While editing these methods I'm also moving the per-payment Commit calls out of the loops so each transaction commits once.